The game tests still check the game mode and game state against bare numbers such as 0, 1, 2, 3 and 4. The game code now seems to expose these as named values, so the tests either fail to compile or compare the wrong things, and even where they run, a reader cannot tell what "state 3" means. The assertions should check the same outcomes as before (limit or crazy mode, and stopped, running, paused, over or succeeded) using the game's own names. The tests should be readable and should stay in step with the game code.

The tests in GameTests drive the game through Play, Tap, Run and Application.Frame. They then check GameManager.gameMode and GameManager.gameState against integer literals. The mode tests expect 0 after "limitmode_en" and 1 after "crazymode_en". The state checks use 0 through 4 in different places: 1 while the rocket is flying, 3 after the player dies, 0 during the crazy-mode countdown and after the clock runs out, 2 after Escape or tapping the timer, and 4 after the timed run ends.

GameManager probably types these fields as enums now: GameManager.GameMode for the mode and GameState for the state. If so, Assert.Equal cannot settle on one type argument when given an int and an enum, so these asserts no longer build. Even before that, the numbers only worked because they matched the underlying values. Nothing tied the test to what the game means by each state.

I will swap each literal for the named member it stands for. From the context of each assertion, the mapping is: mode 0 is GameMode.Limit and mode 1 is GameMode.Crazy. For state, 0 is GAMEONSTOP, 1 is GAMEISRUNNING, 2 is GAMEONPAUSE, 3 is GAMEISOVER and 4 is GAMEISSUCCESS. The pause case confirms the state mapping, because it is checked alongside Time.timeScale going to 0. The death case confirms it too, because it is checked alongside the game-over window texture. I considered casting the enum to int so the old literals would still work. That keeps the test bound to numeric values that could be renumbered, and it keeps the tests hard to read, so named members are the better fit. I also need to check that GameState really is reachable under that name from the test file and is not nested inside GameManager the way GameMode is, since the two are written differently.

Some checks are not mode or state at all: m_score, crazyCount, now_speed, Time.timeScale, runs.Length and the level name. These stay integer and string comparisons exactly as they are. Only the mode and state assertions change. Their positions in each test, and the Run durations around them, remain as they are, so the timing behaviour under test is unchanged. For example, the crazy-mode countdown still reads as stopped at 2.9 seconds and running after another 0.2.

Each mapping needs extra care where the same number means different things in the two fields. The value 1 means Crazy for the mode and GAMEISRUNNING for the state. A careless swap could put a GameMode member where a GameState is expected. The compiler should catch that, because the two types differ and the generic assert needs them to agree.

The test suite itself is what gets pinned down. Once this change is in, every test should build and pass with the same outcomes as before. That shows the enum values line up with the old numbers. If any test now fails, the enum's member order probably differs from the numbers I assumed, and I need to look at the enum before going further.